On the configuration backups page there is no way to tell which devices the backup service can actually capture. Only devices with a CLI (SSH) credential can be backed up, and the page should be able to single them out. Separately, pages choose whether a data load shows a spinner through two differently named options, which is confusing and should become one consistent choice.

Today ConfigBackups reloads its search results through the shared load helper from NetMonPage, passing silent: true. Interfaces passes blocking: true for the same kind of decision. Both really answer one question: should the spinner show? I am probably changing the helper to take a single showSpinner parameter. This page then passes showSpinner: false, which keeps the quiet refresh it had under silent: true. Every other caller needs the same update, and the helper's signature still needs a look. I also plan to replace the whole-namespace import of NetMon.Web.Components.Shared.InstanceSwitcher with an alias for InstanceState alone. The page only needs that type, and a narrow import should avoid ambiguous names if that namespace grows.

For the backup question, I am adding a small static predicate, IsBackupCandidate. It treats a device as capturable exactly when its CliCredentialId is set. It deliberately does not check the credential's type, because that would need the credential loaded. A device whose CLI credential is not an SSH one still counts as a candidate here, and a test should pin that down. Tests should also confirm that a device with a null CliCredentialId is excluded and that the refresh still runs without a spinner.